The review tests stop before the part that matters to a learner: whether the result is kept. The Review A test checks the grade on the result panel but not whether the score reaches the server. The Review B test plays silence once and one fixed recording, so it only ever sees a placeholder grade, not a real one. Neither test checks that the lobby later shows what was earned. I want both reviews covered from play through saving: Review A's save confirmed in the server's requests, and Review B's real grade appearing in the lobby row.

Today the Review A test launches its own player process. It writes each batch of commands to the player's standard input and reads lines back until the echoed "> wait 0". That inline helper lives only in this test. The Review B test instead sends one long script through `game.Play`. The script sets the mic to silence, taps the walkie-talkie, loads `cat.wav`, and taps again. It then asserts on things like `resTxt: cat`, a `t_bestVLog.score`, a score of "3", a `damage` effect, a grade of "..." and three stars. Nothing in either test looks at what the server received.

Review B is weak for a structural reason. Its cards are shuffled, so a script fixed in advance cannot know which word to say. The only way to reach a meaningful grade is to read the screen, find the card that is up, and answer with that word's recording. That needs the same look-then-act loop Review A already uses. So I want to drive the player batch by batch from a shared place on the `Game` fixture, not copy the inline process code into a second test. Both tests then replace their own player handling with `game.Run`. The fixture starts the player lazily on first use and disposes it with everything else.

To confirm a save, the test needs the server's output. The fixture currently starts the server with stdout redirected but polls the port with a `TcpClient` to decide it is up, and never reads what the server prints. I'll change startup to read the first stdout line and accept it only if it starts with "Server  listening on". After that, the rest of stdout is collected asynchronously. A method that kills the server and returns that text gives tests the request log. Reading the first line also covers a race: a free port found by briefly binding a listener can be taken before the server binds it. If the server exits instead of listening, I pick a new port and retry, and give up on the third attempt with the exit code and stderr. Review A can then assert the log contains `save_code=U01@RVCC_U01@0@RV_U01_A@0@RV_APV`, and also that the result screen's output holds no "Exception".

For Review B, each round waits for `image_pong`, takes a screen, and pulls the word out of `<card_(\w+)>`. It then plays `tests/data/<word>.wav` and taps the walkie-talkie. Three rounds say the card's own word and expect `review_corr`. The fourth says "wig", a unit-2 word, and expects `review_wrong`. This depends on a recording existing for every word that can come up on a unit-1 card, plus `wig.wav`. Those files probably still need adding or checking. A missing file would fail in a confusing way, not as a clear miss.

The result panel should then show "C". After exiting to the lobby and opening the `RVCC_U01` row, the test asserts the top menu star count reads "9" and the `RV_U01_B` row's grade cell reads "C". That pins down the point of the task: the grade the learner sees at the end of the review is the grade the lobby shows for the saved score. The old assertions about silence, the fixed `cat` transcript and the placeholder grade go away, since the new flow no longer exercises them.

Other files in the suite probably share the fixture, so changing startup affects every test. The first stdout line is now consumed during startup, and the log is read only after the kill, which `ServerLog` does itself. Tests that never ask for the log just leave the async read running until the server is killed at disposal.